Callers have to deserialize Chromeleon 7 Data Vault settings XML and extensible sequence data blobs through explicit static helper calls, which reads awkwardly next to the serialize side. We want these deserializers callable directly on the string or byte array value, without changing their behaviour.

Right now DeserializeDataVaultSettings takes a plain string and DeserializeExtensibleSequenceDataSurrogate takes a plain byte array, so every caller writes the class name and passes the value in. They are already static methods in what is probably a static helper class. Adding the this modifier to the first parameter lets them be called as extension methods on string and byte[]. The existing static call form still compiles, so current callers keep working. The bodies stay as they are: null or empty XML gives a fresh default Chromeleon7DataVaultSettings, malformed XML still throws from LoadXml, and a null or empty blob gives the default surrogate. Note that both methods can now be called as extensions on a null reference.

I need to confirm the enclosing class is static and non-generic, because extension methods require that. I should also check whether the serialize counterparts get the same treatment, and probably update call sites to the extension form. Tests should cover both call styles and the null, empty and valid inputs for each method.